The command-line sender no longer builds against the current IPC library. That library has renamed its message identifiers and client status values, and it now returns the status fields and the disable options through output parameters. This file still uses the old names and passing style, so none of its commands can be built or run. The tool should build again and keep its behaviour: each command should send the same daemon request as before, log levels should map the same way, and a client should count as disabled in the same cases as in the sibling program.

Right now this file fills its log-level table with od_clientServerLog_* members, and every command helper sends an id_* member of SynetorIpc.IpcMessage: signals, proxy regular and override, DoT, GTM, FWaaS, transparent capture, web ports, server polling, the capture start, stop and cancel, and local CIDRs. It calls GetStatus and getDisableOptions with ref arguments. The enabled check switches over ClientUIStatus values such as DISABLED, DISABLED_ADMIN and DISABLED_WRONG_TOKEN. The library now uses DAEMON_MSG_* message names and CLIENT_UI_NOT_PROTECTED_* status names, and both calls take out parameters, so this file breaks the build for nothing other than names and signatures.

The fix is to map each old identifier onto the library's current one and keep the program's logic as it is. Signals go to DAEMON_MSG_FIRE_SIGNAL, the proxy on/off to DAEMON_MSG_PROXY_ON_OFF, the override to DAEMON_MSG_SET_OVERRIDE, DoT to DAEMON_MSG_SET_DOTMODE, and so on. A few mappings need care. Verbose maps to DAEMON_MSG_LOG_TRACE, the same as in the sibling program's table. Stopping a capture maps to DAEMON_MSG_CONDUMP_STOP_AND_SEND_PCAPS_FILE_NAMES. The GTM message is spelled DAEMON_MSG_SET_GTM_OVERRRIDE with three Rs; the reason is unclear, but it has to match the library exactly, so I keep that spelling and do not correct it here. The range checks stay as they are: 1..31 bounds for signals, -1..1 for proxy, FWaaS and transparent capture, and -1..2 for the override and DoT. The user-facing limits should not move.

For the enabled switch I use the same eleven CLIENT_UI_NOT_PROTECTED_* members as the sibling program. The two tools should then agree on what "disabled" means, and every other status still falls to the default and counts as enabled. I could try to map each old status to a new one by meaning, but several old names, like DISABLED_CENTRALLY or BLOCKED_EXTENSION, have no obvious counterpart. Matching the other program's set is easier to check than judging each pair.

Switching ref to out for GetStatus means the callee must assign fields. The local initialiser to null then does nothing, though it does no harm. The degraded and transparent flags still rely on fields.Length, which handles short arrays. I still need to confirm that GetStatus never returns a null array on its failure paths. The library logs "not operational" and "invalid parts length" there, and a null array would throw on fields.Length. For getDisableOptions, the res == 0 guard still decides whether the out values are used, so the disable is refused when the options cannot be read.

In the diagnostic loop, the finished case is a bare 0. I replace it with the library's SynetorIpc.DIAGNOSTIC_ENDED so the meaning sits in one place. A case label needs a compile-time constant, so I have to check that it is declared const and that its value does not collide with the literal 1 used for the progress case. Otherwise the switch will not compile or will branch the wrong way. Beyond this file, the sibling program gets the same renames, and the library's own Logger calls move to the new LogLevel names.

A test should pin down the outcome, not the spelling. Each command helper should send the expected IpcMessage for a valid argument and refuse an out-of-range one. Each LogLevel should map to its daemon log message, with Verbose going to the trace message. All eleven not-protected statuses should read as disabled, and any other status as enabled. The diagnostic loop should stop and report the zip file name when the end value arrives.